The SMS code reaches into the SMS user table and the SMS transmit table by bare column positions: 1 for the phone/name list, 3 as the first event flag column, and 1 through 5 for TXUser, SMS_Time, SMS_Type, SMS_Content and SMS_Users. Only trailing comments say what each number means, so reading or editing these queries is error-prone. If the table layouts ever shift, the numbers silently point at the wrong columns. The positions should come from each table's own column definitions, and the recipient loader's first parameter should have a name that says what it is. Query behaviour must not change.

SMSUser_Load builds a WHERE clause from a comma-separated flag string. Its counter starts at 3, the first event column. Each flag maps to the next column name in DB_SMS.ColumnNameArr, as long as the counter is below that array's length, so extra flags are ignored. It then selects ColumnNameArr[1], the "PHONE,NAME" entry, from DB_SMS.TableName. The transmit insert concatenates DB_SMSTX.ColumnNameArr[1] through [5] with commas. All of these indices are magic numbers, explained only by comments. The parameter `iddd` gives no hint that it is the platform number the comment beside it refers to ("1: electrical room system").

The table descriptors probably already sit in CommonFunction as SMS_Message_TABLE and SMS_TX_TABLE. I want each of them to expose a ColumnIndex enum, so call sites cast a named member instead of a literal. The SMS user table needs UserList at position 1 and Event01 at position 3. The transmit table needs TXUser, SMS_Time, SMS_Type, SMS_Content and SMS_Users at positions 1 through 5. I could instead add named string constants or properties for each column. But ColumnNameArr is already indexed, and SMSUser_Load walks it numerically from the first event column onward. An enum keeps that arithmetic working while naming the starting point. I'll rename `iddd` to `platformNo`. That only touches the signature, since the body shown never reads it, though callers using named arguments still need a look.

The enum values have to match the current array layouts exactly, or the SQL changes. I'll check that UserList really resolves to the "PHONE,NAME" entry and that Event01 is the first event flag column. The loop's bound against ColumnNameArr.GetLength(0) stays as it is, so flags beyond the column list are still dropped. The transmit column order must stay TXUser, SMS_Time, SMS_Type, SMS_Content, SMS_Users, because the values are presumably appended in that same order.

For tests, the generated SELECT text before and after should be identical. That covers a flag string like "1,0,1", one longer than the column list, and an empty one. The INSERT column list should also match the previous string exactly. A small assertion that each ColumnIndex member resolves to the expected column name in ColumnNameArr would catch any future drift between the enums and the arrays.